The FFT line graph no longer builds against the current channel and unit APIs. It still reads each channel's displayed unit and active flag, and it checks for acceleration through a unit type that no longer suits the unit model. The graph should read the channel's Y-axis units and its `Active` state. It should decide whether a unit is an acceleration the same way the rest of the analyser does. Low-threshold selection and label-height layout should keep working for g, dB re 1 g and m/s² channels.

At present `FindLowThreshold` walks the channels with `SparseSelect` and picks the first `DisplayedUnit` that is an `AccelerationUnit`. That unit feeds `GraphScales.GetFftGraphLowThreshold` when the plot is not being dragged. The grid-width code compares `DisplayedUnit` with `displayUnit` and counts channels where `IsActive` is true. Those members have moved on. Channels now expose `YAxisUnits` and `Active`. Acceleration is now a property of a `UnitBase` tested by `AccelerationUnitConverter.IsAcceleration`, which covers g, dB re 1 g and m/s². A type check against one class would probably miss the decibel and SI variants.

I will switch both sites to `YAxisUnits` and `Active`. In `FindLowThreshold` I will call `AccelerationUnitConverter.IsAcceleration` with its full namespace, the way the analyser unit code does. That code was also moved off the extension syntax, so I follow it rather than the new `IsAcceleration` extension. The predicate has to guard against null itself, because `SparseSelect` can yield nulls for empty slots and the converter should not see them. The second site already filters with `WhereNotNull`, so it needs no guard. In the `MarkerGeometry` call I will drop the named arguments and pass the values by position. The parameter names probably changed, so the order has to match the constructor, which I still need to check.

A test should cover a few cases. A mix of null, non-acceleration and dB-re-g channels should yield the dB unit's threshold. A layout with two active channels in `displayUnit` should reserve three label heights. An inactive channel should not count.